The audio service misbehaves when destinations and sources change while it runs. Adding, removing or re-pointing one can happen while the audio tick is reading the stream lists and their buffers, so the tick may see a stream without its buffer. A destination whose address or port changes gets the service-wide buffer length instead of its own configured buffer size. Stopping the host leaves the tick timer, network clock and event subscriptions running, and a later start would duplicate streams. Changes should be consistent, settings kept, and stop/start should be clean.

Today RTPTic runs on the timer and calls ReceiveRTP, then every handler's AudioCallback with receiveBuffers and sendBuffers, then SendRTP. The repository and property-changed handlers run on whatever thread raises them, and they replace rtpSends, rtpReceives, receiveBuffers and sendBuffers through Push and Pop, or assign into an index in place. Nothing orders these against the tick. In DestinationRepository_DestinationRemoved, receiveBuffers is popped first, then the receive is stopped, then rtpReceives is popped, so a tick in between sees arrays of different lengths. The streams and their buffers are meant to match index for index, and nothing enforces that.

I want one lock object, _bufferLock, held around the whole tick and around every place that swaps or reassigns these arrays: the address and port change handlers for sources and destinations, source and destination removal, and the push of a new receive buffer and receive in DestinationRepository_DestinationAdded. Push and Pop already return new arrays, so one could argue each field is swapped atomically, but there are two fields per direction and they must change together, and the change handlers write into an array the tick is reading. Bundling each stream with its buffer in one immutable record would also work, but that touches the handler interface. One lock fits with little churn. The cost is that handlers run while holding it, so they have to stay short. I leave StartReceiving outside the lock in the add path, since the new receive is already in place. The source-added path still needs a look to make sure it takes the same lock.

Two smaller bugs sit in the same handlers. When a destination's address or port changes, the replacement RTPReceive gets BufferLengthMs from the service-wide BufferLengthMs, while the add path uses e.BufferSize. The replacement should use destination.BufferSize, or a re-pointed destination quietly loses its configured buffer. Also, removal pops the tail, so removing a destination that is not last would stop one receive and drop another's buffer. Source removal already throws ArgumentException when the id is not the tail. Destinations need the same check, with a message saying they must be removed from the tail.

StopAsync currently only stops each receive and send. The timer keeps firing, the network clock keeps running, and the repository events and per-item PropertyChanged handlers stay attached. Those attachments would fire into a stopped service or attach twice after a restart. I will dispose the timer and stop networkClock first so no new tick is scheduled, then unsubscribe SourceAdded, SourceRemoved, DestinationAdded and DestinationRemoved. After stopping the streams, I will detach Source_PropertyChanged and Destination_propertyChanged from every current item and reset the four arrays to empty, because StartAsync adds everything again.

For edge cases, StopSending and StopReceiving now run under the lock, so a slow close holds up one tick. That is acceptable during a reconfigure. A failed bind in the receiver must still leave its socket closable. Adding the socket to the list before binding takes care of that, so StopReceiving closes it either way.

The pass-through test should set the destination's BufferSize to 20, change its port, and check that the new receiver's BufferLengthMs is still 20. It should then stop the host and assert that port 16010 can be bound again, which shows the receive socket really closed.